The admin pages have small readability problems that get in the way of maintenance. A helper that returns the logged-in user's name copies it into a temporary variable first. Dropdown selections are passed through a redundant string conversion. Elsewhere, variables have throwaway names like "ss", "bbb" and "aa". I want this code tidied so that it reads clearly, with no change in behaviour.

In this admin file, the user-name helper casts this.User.Identity to FormsIdentity, reads its Ticket, copies Id.Name into strUserData and returns that local. The local adds nothing, so returning Id.Name directly is clearer. The settings save routine calls ddPro.SelectedValue.ToString() and ddCity.SelectedValue.ToString() before passing them to SqlText. SelectedValue is already a string, so dropping ToString() leaves the values the same. It also removes noise next to the other SqlText calls. I am leaving the Ticket local in the helper as it is, because this is a readability pass and not a restructuring. Everything still goes through SqlText, so the quote handling is untouched.

The same kind of cleanup belongs in the other administrator pages. There I am giving names like cc, bbb, ss, aa and s meaningful ones: userName, userData, strSql, confirmMsg and sql. One Search2 parameter becomes Kmid to match the column it filters on. None of this adds behaviour, so a test only needs to confirm that the pages compile and that saving settings and resolving the user name produce the same results as before.